The continuous measurement window needs the same controller type list and definition file loading that the measure screen has. Today both are locked inside the measure screen's private members and tied to its own controls and settings. The new window should offer identical choices and read the same definition files without copying the code, so the two screens cannot drift apart.

Right now frmMeasure's InitCmbContType is a private instance function. It splits the "sTypeOptionMea" value from the "system" section of the ini file on "|" and adds each piece to Me.cmbContType. ReadDefFile is private too, and it reads Me.msSelType when it builds the fatal messages for return codes 1 and 2. Another window cannot call either one, even through a frmMeasure instance. I could copy the logic into the continuous form, or keep a hidden frmMeasure instance around, but both are fragile. Instead I'll make them Friend Shared and pass in what they used to take from Me: the combo box and the Profile for the first, and prof, cMDI, msSelType and the message table for the second.

In frmMeasure, the Load handler and the type-change handler then pass their own fields, so the measure screen should behave as before. One thing still needs a look: InitCmbContType writes msSelTypeArrey, and a Shared member can only touch it if it is shared or module-level, so I must check where it is declared. Tests should confirm the combo gets exactly the "|"-separated entries, and that codes 1 and 2 still report the passed selected type.